The map generator now needs to lay out the whole map at startup, including placing locations and assigning them types and gang owners. At present a Location's type and owning group can only be read, never assigned from outside. Once placed, each location should carry the type and group it was given.

Location exposes typeOfLocation through a getter, and groupNameAndFlagIDAssociated through GetGroupNameAndFlagIDAssociated, but nothing lets another component write either value. They were presumably set in the prefab or the inspector. Now MapGenerator instantiates locationPrefab at runtime and walks the types along the roads: the city at the crossing, the airport at the east end, the others spaced along both roads. So it has to stamp each instance after creating it. I am adding two plain setters next to the existing getters. That keeps the fields private, instead of making them public or adding a constructor-like init that would have to guess at the other state. I am also documenting the type codes (0 city through 10 airport) on the setter, because the generator depends on that mapping.

No validation is added. An out-of-range type or group id passes through unchanged, so callers must stay within the codes listed. Anything else that reads typeOfLocation, such as sprite or name setup in Start, probably runs after the generator sets it, but the order still needs a look. A test should place a location and check that GetTypeOfLocation and GetGroupNameAndFlagIDAssociated return what the generator assigned.